When clearing all activity alerts fails part-way, the user gets the error and then also a "Successfully cleared all activity alerts." notice. That is contradictory and misleading. The success notice should appear only when the clearing actually completed without error.

Right now `AlertActions.ClearForActivitiesAsync` catches any exception from the batch. It reports it through `notifications.NotifyError` with the exception message and returns normally, so callers cannot tell success from failure. The project-control configure screen awaits `ClearActivityAlert.ClearForActivities` and then unconditionally shows its own "Successfully cleared all activity alerts." notice. After a failure the user sees both the error and a success message. The comment above that call also claims failures from finding or clearing are reported rather than thrown, which blurs who reports what.

I want the method to return a `bool`: true after its own success notice, false from the catch. I prefer this to rethrowing. Rethrowing would make the caller's catch report the error a second time, and the activities already processed stay cleared either way. The caller then shows its notice only when the result is true, and I will correct the comment to match. `ClearActivityAlert.ClearForActivities` probably wraps the new method, so it needs to pass the result through. Other callers probably just discard the result, but they still need a look.

A test should force a failure mid-batch and check three things: the method returns false, only the error is shown, and the caller's success notice is suppressed. A clean run should return true.